The file list's context menu offers "名前の変更", "削除" and "プロパティ", but choosing any of them does nothing. The list also ignores drag and drop, and "新規作成" has no entries. So every basic file job still means leaving the launcher for Explorer.

The list should behave like a small file manager. Rename should edit the name in place. Delete should send the item to the trash. Properties should open the shell property sheet. Dragging items onto a folder row should move them there. Files dropped in from outside should be copied into the folder being shown. "New" should list the bundled templates and copy the chosen one into that folder.

Today the list can only be browsed and activated. The designer code wires ColumnClick and ItemActivate, but the rename, delete and property menu items have no Click handlers. The list has no label-edit or drag handlers, and nothing fills the menuNew dropdown. Row 0 is always the ".." entry for the parent folder, and each item's Tag holds its full path. Every new operation has to respect both facts: ".." must never be renamed, deleted or dragged.

I'll put a small helper, SelectedFilePath, in front of the menu handlers. It returns null when nothing is selected or when the selection is row 0. For the actual file work I'll lean on the SHFOpRap wrapper rather than call File.Move or Directory.Delete directly. The wrapper gives shell behaviour: confirmations, the trash instead of a hard delete, and the property sheet. It also means one code path for files and folders alike. I still need to check what each of its calls reports on failure. Rename is the one whose boolean result I use.

Rename goes through the ListView's own in-place editing: the menu item calls BeginEdit on the selected item. AfterLabelEdit has to cancel in three cases: the label is null (the user pressed Escape), the item is row 0, or the shell rename fails. An empty name should end up cancelled through that failure path, and the old file must stay. On success I can't rebuild the list inside the event, because the ListView is still committing the label at that point. So I'll post ShowFileList(currentFolder) with BeginInvoke so it runs after the edit finishes. Delete and Properties can simply refresh afterwards, since the property sheet may have changed attributes.

Drag and drop has two meanings, and I need to tell them apart. ItemDrag packs the selected paths, minus "..", into a MyDataObject that records the list as the sender. It uses FileDrop format, so Explorer can receive the files too. In DropEffect, data that came from this list only counts as a Move when the pointer is over a folder item that is not itself selected. That stops a folder from being dropped into itself, and dropping onto plain files does nothing. Any other FileDrop data is a Copy into currentFolder, except when currentFolder is empty, which probably means the root drive listing and is no place to copy into. DragEnter and DragOver share one handler so the cursor is right from the start. DragDrop recomputes the effect instead of trusting e.Effect, and then refreshes the list.

Templates are listed in contextMenuFiles_Opening. Each time the menu opens, it clears menuNew and adds one entry per file or folder in Path.Combine(Application.StartupPath, pathTemplate). A missing folder just leaves the submenu empty. Because Path.Combine drops the first part when the second is absolute, an absolute pathTemplate also works. Clicking an entry copies it into currentFolder, again only when that folder is not empty. The designer file needs the new event hookups, and the file needs System.Collections.Generic for the path list.

The tests should cover each path by raising the protected events. For rename: an AfterLabelEdit on row 2 renames a.mxml, and a second edit with an empty label is cancelled and keeps the file. For delete: with XDG_DATA_HOME redirected, b.txt leaves the list and lands in Trash/files, with a .trashinfo that records the original path. For drag: a drag from this list over "sub" reports Move and moves the file; a plain DataObject from outside copies the file into the shown folder and leaves the source in place. For templates: copying from the template folder into "sub" makes the copy appear in the list.